The output tool menus for a recipe (TIFF compression, scale, color profile) each carry their own identical copy of the same logic: holding the recipe's settings, falling back to default settings when there is no recipe, moving the change subscription when the settings are swapped, and refreshing the menu. Three copies of this can drift apart and make each new menu longer to write. I want that shared behaviour defined once, so each menu only says which settings changes matter to it. What users see must not change.

Today OutputTiffCompressionMenuViewModel derives straight from ViewModelBase and keeps a fallback field set to DefaultBasicProcessingSettings.Default plus a current settings field. Its Settings setter unsubscribes from the old object's PropertyChanged, takes the new value or the fallback when it is null, subscribes again, and raises a change for all properties with an empty name. A private Settings_PropertyChanged handler then raises Compression when TiffCompression changes. The scale and color profile menus do the same thing word for word, and only their interface type and their handler bodies differ.

I'll pull this into a generic abstract base, OutputSettingsMenuViewModelBase<TSettings>, constrained to class and INotifyPropertyChanged. It takes the fallback in its constructor, owns Settings, and forwards each change to an abstract OnSettingsPropertyChanged that receives only the property name. I could have exposed the raw event handler as protected virtual, but the subclasses only ever read the property name, and the abstract method makes every menu state its own reaction. The fallback is still DefaultBasicProcessingSettings.Default, which each constructor passes to base. The TIFF menu keeps m_isAvailable and its IsAvailable refresh, since those have nothing to do with settings. The System.ComponentModel using is no longer needed here.

The behaviour has to stay the same. That covers null falling back to the defaults, the first assignment unsubscribing from the fallback object, and the blanket property-changed notice on every swap. A test should show three things. Assigning null yields the default settings. Changing TiffCompression on the assigned settings raises Compression. After Settings is replaced, changes on the old object no longer reach the menu.